In the code that duplicates a selected format label in listViewFormatItems, the new list entry sits in a local called item1. The name says nothing about what it holds. It should have a clear name so readers can follow the duplicate step. This is part of a wider tidy-up of vague local names, and the behaviour should stay as it is.

The handler reads the selected index and asks m_labels.DuplicateLabel for a copy of that label. It takes the old SDBListViewItemWrapper from the existing row's Tag. Then it inserts an empty ListViewItem at the same index and sets its Tag to a new wrapper that carries the old wrapper's listView and template with the new label. That inserted row is stored in item1. The "1" hints at a counterpart that does not exist. Calling it newItem matches newLabel just above it and reads as "the item for the new label". Other places are getting the same treatment at the same time, such as num becoming row, index2 becoming fieldEnd, and the range comparer variables becoming range1 and range2.

This is only a rename of a local, so nothing outside the method is touched. The insert position, the empty text and the wrapper arguments all stay the same. I am not changing whether the copy goes before or after the original. I am also not handling the case where nothing is selected, since that code lives above this block and I have not checked it here. No new test is needed. At most, an existing duplicate test should still find a new row at the selected index whose wrapper holds the duplicated label.